The designer canvas has no shared place to track which items are selected, no record of move, resize and rotate operations for undo and redo, and no one-cell size derived from the design grid. Item controls such as drag and resize handles need all three to select groups, snap to the grid, and make their edits undoable.

Right now the canvas (namespace CYVIVO.Wpf.Common.Diagram.Designer) only holds design properties: GridRow, GridColumn, GridCellMargin, DesignWidth and DesignHeight. The item-level pieces being added elsewhere, like DragSnapshot and ResizeSnapshop and the resize/rotate chrome, need something on the canvas to talk to. That is a selection, an operation log, and the grid step. I'm putting these on the canvas itself rather than making each thumb find them, because every item already reaches its canvas. SelectionService is created lazily with `this`, since it walks `_canvas.Children` to resolve groups. MementoManager is a plain get-only instance, so each canvas keeps its own history.

HStep and VStep divide the design size by the column or row count. I clamp the divisor with Math.Max(1, …) so an unset grid of 0 yields the whole width or height rather than infinity. The tests should check that, a normal division, and that SelectionService returns the same instance on repeated access. Callers that record drags and resizes still need to be wired up.